The test suite builds the path to files in tests/Data by repeating the same Path.Combine over the base directory and "Data" in many test classes. The path should be built in one shared place, so that any change to where the test data lives touches only one line.

Today the Gui module's LadeLog combines AppDomain.CurrentDomain.BaseDirectory, "Data" and the file name inline. The same expression is copied into ExportTests, StatistikTests, LadenTests, DatenbankTests, SchnellanalyseTests and WiedergabeTests. Some of these read CSV lines, some build a temp variant, and some compare a status label or the Logfile value with the expected path. The copies all agree now, but they drift easily. An assertion in LadenTests or DatenbankTests would fail if its copy differed from the one LadeLog used.

I'll add a small public function to Gui that returns the combined path, and have LadeLog use it. Gui is the module every test class already uses, so that is where it belongs, and a separate helper class isn't needed. Then each copy in the other test classes calls it. Behaviour doesn't change, since the path string is built exactly as before. The existing tests should still pass, and the equality assertions now compare against the same source LadeLog uses.